Filling a conductor-history object from a DataRow fails whenever the row has no COD_CONDUCTOR column or holds an empty or null value in it. The load should tolerate this, leaving the field at its default as the other fields already do.

LlenaDatos starts with an unconditional Convert.ToInt32(dr["COD_CONDUCTOR"]). If the DataTable lacks that column, the indexer throws. If the value is DBNull, the conversion throws. So any query that doesn't select COD_CONDUCTOR, or returns a null there, breaks the whole load. The odd part is that the next line already assigns COD_CONDUCTOR with the same guarded pattern as every other field: it checks the column exists via Columns.IndexOf and that the value's string form is non-empty. The first assignment is redundant when the data is good, and it is the only failure point when the data is not.

The simplest fix is to drop the unguarded line and rely on the guarded one. I don't add a second guard or a try/catch, because that would just duplicate what the next line does. A test should cover three rows: one without the column, one with DBNull, and one with a valid integer. The first two should load without throwing and leave COD_CONDUCTOR at its prior value. The third should set it correctly.